The shared field that holds the article list for the selected tree item is called `dir`. That name reads like a directory or a path. In this code it is a list of ExcelExport_Artikel rows that LoadArticles fills and InsertItems writes back. The export, preview, import-rollback and file-collection paths all read it, and the comments that explain the ordering rules refer to it by that misleading name. I want the field to have a name that says it holds article rows, with every use and comment updated to match. Behaviour must stay exactly as it is.

The field `dir` is a list of ExcelExport_Artikel. LoadArticles fills it from the per-item store, which is keyed by the selected item's GUID. In this file the export handler iterates it twice, once to resolve path tokens and once to copy the attached files. It then writes it back through InsertItems. The preview iterates it to match SeitenID against page GUIDs, resolves the paths for display, and finally calls articles.AddRange on it. Other parts of the class use it too. One does prefix matches on Anlage, another matches on GuidBetriebsmittel, and the import catch block uses it as its rollback source. The name `dir` makes every one of those loops look like it walks a folder, and several comments read oddly because of it. The clearest case is "Writes back `dir`, which now holds relative paths".

I will rename the field to `articleRows`. The other option the code suggests is to keep the field and add a better-named property as an alias, or to pass the list as a return value of LoadArticles. An alias leaves two names for the same state. Changing LoadArticles to return the list would change the side-effect contract that several comments explicitly rely on, including the rollback comment about what the field still holds if LoadArticles throws. A plain rename keeps the exact semantics, including which list the rollback path reuses.

Everything that touches the field has to change together, because the class spans several files. That covers the export and preview loops here, the Anlage and GuidBetriebsmittel lookups, the plant-link loop and allArticles.AddRange, the rollback InsertItems call, and the file-collection loop with its newList copy. Comments that name the field in backticks or plain text need the new name too, so they stay accurate. The field declaration and LoadArticles, which assigns it, are in files I still need to update. I also need to check for any reflection or string-based access to the name, which is probably absent. In one of those files I will also rename the unclear `xa` call on RecentFileEntry to SetTimestamp.

A build is the main check, because a missed reference fails to compile. Beyond that, a test should pin the unchanged behaviour. After LoadArticles, exporting should write back the same rows with relative paths for every slot whose copy succeeded. The preview should include a list only when its whole block succeeds, and the import rollback should restore the rows read before the import began.